The tests for the married lover cover a refused talk that ends the marriage, but nothing checks that the player can break up directly from the lover's own menu. I want a test that picks the break-up option and confirms three things: the marriage ends, the relation lands at friends or more than friends, and the lover then leaves the house.

Next to the new test sits J27_ATalkRefusedByALoverWithNoAffinityLeftBreaksTheMarriageAndSheLeaves. It uses LoverComes() to set up a married friend and covers the refused-talk path. I am adding a sibling test for the explicit break-up path. It clicks the lover's body, then the third menu button, "btn#3". After that it asserts that player 0's currentOrder is OA_BreakRel, and that within 1000 frames the player reaches PS_BreakRelation. I assume the third entry is break-up. If the menu order differs, the order assertion fails early and makes that plain.

The subtle part is the resulting relation. I think the break-up state drops the relation one step for each side that reads the interaction while the state lasts, so the final value can be More_than_friends or Friend. I don't pin one value. First I wait until the relation is no longer Married, then run 5 frames, then assert InRange between Friend and More_than_friends. Last, she must leave: RunUntil up to 600 frames for lover == null or PS_ExitHouse. The null check covers the lover object going away entirely. No production code changes.